On the shop's upgrade cards, a locked card or one already owned can still be bought by tapping it. The lock and "Already owned" overlays are only pictures, so the tap reaches the card underneath. Those overlays should take the tap themselves, so the card never gets it. The tests should catch any case where they do not.

Right now the shop scene builds each up/down card's lock as a plain Image and its "Already owned" label as a plain Text. Both are children of the card's Button, and nothing on them handles a tap. Unity's event system sends a tap on them up to the nearest Button, which is the card itself. The test driver's click path has the same gap: it only checks that the button is active and interactable, then invokes onClick. So a test cannot tell a card that is covered by an overlay apart from one that is open.

I want each overlay to be a raycast target carrying its own no-op Button, so a real tap stops there. Turning interactable off on the card is not enough, because it would not match how the event system actually behaves. In the driver, I'll find the topmost enabled raycast Graphic under the button's centre, walk up to its handler, and report "is covered by <name>" when that handler is not the card. The test should click up3, which is locked, and down1, which is owned. Both should be refused, and the up and down levels should stay at (2, 2) with gold unchanged at gold − 92000.